The ad test screen in GUITestButton keeps its on-screen status message in a field called `str`. The name says nothing about what it holds, so reading the GUI code and the ad callbacks is harder than it should be. Give the field a name that says it is the status label text, with no change in behaviour.

The `str` field drives the label drawn at the top of the OnGUI button stack. The "unity is ready?" button writes the IsReady result into it. The "show unityads" button writes a request message into it. Later, the delegate passed to UnityAdsHandler.Instance.ShowRewardedAd overwrites it with the success flag. A generic name like `str` hides that this one field is the shared status line for both the synchronous checks and the later callback. I rename it to `statusText`, which says what it holds.

This is a pure rename inside the class. I update the declaration, the GUI.Label call and every assignment, including the one in the anonymous delegate. It is a private field, so nothing outside should depend on it, though any other uses of `str` elsewhere in the file still need a look so none are missed. I leave `VSname` and the layout code alone. No behaviour changes, so a quick manual check is enough: the label should still show the ready result and then the show result.